The party test's preset section does not exercise the preset dialogs. It sends the preset save, list and select requests itself and uses PresetLoadDialog's static PartySet helper. So it checks the server round trip, not the code in PresetSaveDialog and PresetLoadDialog that really saves and loads a preset. Those dialogs have no shipped view and nothing in the program opens them, so this test is their only coverage. The test should drive the dialogs' own save and load of preset 1 and still check that the party screen and the user's first slot end up with that preset's warriors.

Today the preset part of the party test calls the API directly through the `Call` helper pulled in by `using static HomeTests`. It sends PartyPreset with "w1" and "w2" in warrior positions, lists presets with PartyPrelist, and copies the matching entry into a fresh PartyList through PresetLoadDialog.PartySet. It then asserts that list and calls PartySelect(1). That reproduces what the dialogs probably do, but by hand. If SavePreset or LoadPreset in the dialogs drift from it, the test still passes.

I want the dialogs' own methods to run. They are non-public: an instance `party_list` field, and `SavePreset` and `LoadPreset` that take a preset number and a completion callback. I don't want to change game code to add a test hook. So I'll add a small generic helper that does the following: it creates a bare GameObject named after the dialog type, adds the component, sets `party_list` by reflection, invokes the method with 1 and an Action that sets a flag, and asserts that RunUntil sees the flag. Asserting on RunUntil's result means a callback that never fires fails the test rather than hanging or passing silently. Without a view, the component lives on a plain GameObject. I still need to check whether the dialogs' Awake or Start touch UI that isn't there, because that would show up in the logged errors.

The presets list is three empty PartyList entries, which probably mirrors what the dialog keeps for its three presets. Before saving, I set the current party's first warrior to "w1" through stage.getPartyList(), so that saving preset 1 captures a party that differs from what is shown. Loading preset 1 should then drive the screen back to it. The existing assertions stay. The screen shows names[0] and names[1] with an empty third card. user.partySlot[0].partyTeam holds "w1", "w2" and "". The error log contains no "[Exception]".

With the direct API calls gone, `Call` is no longer used, so the `using static HomeTests` import goes and System.Reflection comes in. PartySet is no longer referenced here. I'll also reword the comment to say the presets now go through the dialogs' own save and load, and keep the note on why their view is absent.